The rule-script level tests cover the counter but never check what happens once the flag is raised. The level has no finale. Raising the flag should power a lamp that writes "Full!" on a sign and should set off confetti, a gong, a pinned crate, an opening door and a raise count in a notebook. This wiring needs a test so regressions get caught.

Today the tests drive the Counter and check its value and that RSPersist holds data, but nothing downstream of the raised flag is exercised. The level builder stops after setting up the Tally counter. I want a finale built alongside it: a Lamp entity with PoweredProp and RSPoweredProp and its own rule table, a Sign whose RSTextRenderer points at a SignText TextMesh, Confetti with a Particles child, a Gong with an AudioSource, a Crate with a rigidbody, a Door Animator, and a Notebook RSVariableTable. I also have to run CacheRefs on each of these, since the tests never go through the editor's caching pass.

The test should boot to the main menu, load the level, turn props live, then Increment the counter by 3. I step twice because the lamp's rule fires one step after the flag's rule. After that I assert every outcome: lamp powered, sign text "Full!", particles and gong playing, crate kinematic, door's Open bool set, and the notebook's "raises" value equal to 1.